HistoryManager carries a HistoryChanged notification and a Remove-by-hash operation that appear to have no real use. They make the class look more capable than it is and add upkeep. Remove both so the class offers only the operations the app relies on.

Today every mutating path in HistoryManager fires HistoryChanged after it leaves the lock. That covers the add path that appends to Records and calls Save. It also covers setting tags on one record and renaming a tag across records, which live in the other partial file. Remove(hash) drops every record with that hash, saves, and fires the event. It only touches the record list, though. Nothing in it deals with stored copies under FileFolder, so it is probably not a complete delete anyway. I want to take out the event and Remove entirely. I could keep them and sort out when the event fires, but that only maintains an API I don't think anything depends on.

Because this is a partial class, the invocations in the tag methods have to go in the same step, or the build breaks. I still need to search the project for anything that subscribes to HistoryChanged or calls Remove. The compiler will flag them, and each one has to be dropped or rethought rather than silently rerouted. Tests should confirm that adding a record, setting tags and renaming a tag still update Records and persist through Save to the record file.